The boss hatch door fires its weapon at the wrong speed as it takes damage. At each damage stage it picks up the missile launcher's fire-rate values, not the rates meant for the track weapon. The hatch should speed up its own track weapon through its stages, while troop caps and smoke keep their current behaviour.

In the hatch door's damage handling, each stage branch checks HealthPercent against DAMAGE_STAGE_3, then DAMAGE_STAGE_2, then DAMAGE_STAGE_1. Each branch calls Weapon.SetRateOfFire with the matching DAMAGE_STAGE_n_FIRE_RATE_LAUNCHER constant. Those constants belong to the launcher part of the boss, so the hatch probably inherited them by copy-paste. The fix is to point each stage at track fire-rate constants, stage for stage. If the track constants don't exist yet, they need defining, probably beside the launcher ones. I'm not changing the launcher values because the launcher still depends on them. MaxTroopsAllowed (5, 6, 7) and the smoke handling in those branches stay as they are.

The existing staged test damages the hatch to 70%, 45% and 20% of full health and already asserts troops and smoke per stage. I'll add a check on the weapon's FireRate_InMS after each hit, expecting 400, 300 and 200. That locks down both the values and their order, so the hatch fires faster as it breaks apart.